The routine that formats query results into a text table, and the Length_set padding helper it uses, are cluttered. Nearly every switch branch and return path stores its value in a throwaway local, such as str_No, str_IndexId or str_NO_IndexId, and uses it once. Several branches also repeat the same variable name. This makes the code harder to read and review. I want it simplified so the logic is obvious at a glance, while the produced text stays exactly the same.

Right now the header loop switches on column.ColumnName. For "No", "IndexId" and "ColumnName" it builds a named temporary and then appends it to str. The data-row loop does the same for "No", "IndexId" and the default case. Length_set does it too: it returns the input unchanged when its length equals iLength, returns PadRight(iLength) when it is shorter, and returns Substring(0, 2) otherwise, each time through a local called str. None of these temporaries carry any meaning. They only add lines and names, and the repeated string declarations across case blocks are noisy. I can inline each expression straight into the concatenation or the return, and drop the needless parentheses around the final return str.

This is purely a readability pass, so I must keep every call and argument the same. The header uses width 8 for IndexId, while the data rows use 4. The longer-than-iLength branch still cuts to two characters, not to iLength. These look questionable, and I'll flag them for a separate look rather than change output here. Nothing outside these methods needs to change. A test should pin the exact formatted string for a small table with No, IndexId and other columns. It should also cover Length_set for inputs equal to, shorter than, and longer than the requested length, so any accidental behaviour change shows up.